Two viewer problems need fixing. On Linux, turning a photo whose width or height is not a whole number of JPEG blocks, such as 650 by 490, leaves a strip of unturned pixels along one edge. Also, when the program is started with a photo to open, changing that photo's date does not offer the correction for all photos. That photo should count as newly shown, as any other photo does.

On Unix the rotation runs jpegtran with "-copy all -rotate" into the temporary file, because Mono's System.Drawing ignores the Transformation parameter and drops EXIF. A lossless turn can only move whole blocks, and jpegtran by default leaves the partial block at the edge where it is. The result is the stripe. Adding -trim drops those edge pixels instead. That costs at most a few pixels, which beats a visible strip, and it keeps the EXIF data that saving through Bitmap would lose. The Windows path through bm.Save stays as it is. A test should save an odd-sized bitmap, such as 650 by 490, rotate it right and check the result has no unturned strip.

ShowSelectedImage sets _NewPicture only when JpegFile differs, ignoring case, from _Files(_Index). When a start hands over a file, ValidJpegFile has probably already pointed _Index at that very file, so the compare finds them equal. The photo is then treated as already shown. Its own date is probably not kept, so puChangeAllExpDates is not enabled after editing mtbExpDate. I'll have ValidJpegFile set _NewPicture to True and have ShowSelectedImage OR its compare with the existing value, so a flag set earlier survives. Where _NewPicture is cleared again after a photo is shown still needs a look, so the flag does not stay true for later photos. A test should start with b.jpg as the argument, edit the date, leave the field and assert that puChangeAllExpDates is enabled.